In the code that builds grid columns for the group independent variables, the local holding each new text box column is called columnTestStatus. These columns are for the first and second independent variables, not for test status, so the name misleads anyone reading or extending this code. Please rename it in both blocks so it says what the column is. Behaviour must not change.

Each of the two blocks does the same thing. It looks up the variable for GroupIndependentVariableID1 or GroupIndependentVariableID2, builds a column name from the variable name plus "Column", and records that name in m_lstIVColumnNames. It then creates a text box column through AddTextBoxColumn and sets its Tag to the variable. Last, it adds a spanned header entry that covers two header rows over one column. The local that receives the column is called columnTestStatus, which is probably a copy-paste leftover from code that builds a status column. It is only used to set the Tag, but the name suggests the wrong meaning. I'll call it columnIndependentVariable in both blocks.

Each variable is declared inside its own block, so reusing the same new name in both causes no conflict. The name is local, so nothing outside these blocks depends on it. The column's display text, its name string, the Tag, the header tuples and the m_iColumnIndex increments all stay the same. No other code has to change. A test would not add much. At most, an existing grid test could confirm that the independent-variable columns still carry their variable in Tag and that the headers span as before.